The buff-state target filter only reads its BuffState config value as a plain integer. Designers write buff states by their names, and those configs throw during parsing. The filter should accept the named buff state and still store it as the matching integer.

Right now the filter's setup reads the config's BuffState.Value with int.Parse and writes the result into args_.buff_state. That means only a bare number is accepted. A value written as a BuffStateType member name throws. The fix is to resolve the string through Enum.Parse against BuffStateType and cast the result to int. The buff_state field and the shared-data index created from args.BuffState.Name stay as they are. I am choosing Enum.Parse over a TryParse path because the comment says CheckData is supposed to validate first. An invalid value throwing here is therefore the expected contract, and I am updating that comment to describe the new throw.

I need to check that CheckData now validates against BuffStateType names and not against integers. Otherwise configs will pass validation and then fail here. Enum.Parse also accepts numeric strings, so old integer configs still parse. They may, however, produce values that are not defined in BuffStateType. Tests should cover a valid name mapping to the right int, a numeric string, and an unknown name throwing.